Collections analytics are missing two player actions. Nothing is reported when a player taps a card in an album, or when album packs arrive. Product needs these events, with the card's identity, amount and new state, or the received pack ids and the quest that granted them, to study how players engage with albums.

In the Collections region, AnalyticsManager already reports album events through SendEvent with key/value pairs, for example Album_Pack_Animation. I'll follow that pattern with two static senders. One takes a CardViewModel and reports CardId, CardSetId, Amount and IsNew. It takes the view model rather than loose fields so callers in the album UI can pass what they hold. IsNew is settable and Amount changes as packs arrive, so the values must be read when the click happens. The other takes a small data object carrying the received packs and the claimed quest id. It maps the packs to their PackId with Select, which probably needs System.Linq imported in this file.

The data object has to exist, and the album card click handler and the pack-receive flow both need calls wired in. Those probably sit near where the pack assets queue is built. I'm not sure how SendEvent serialises an IEnumerable value, so that needs a look. A null quest id, when packs didn't come from a quest, should still send. Tests should pin the event names, the keys and the values reported.